BleLogger is internal, so code outside the BLE library, such as the app or shared packages, cannot log through it. It also still depends on the BLE-local enum utilities. I want it usable from outside the assembly and built on the shared LANBEREX common core, so logging is consistent across projects.

BleLogger is the static-like wrapper for library logging. Today it is declared internal and imports LANBEREX.BLE.Mobile.Util.Enum. Because it is internal, only the BLE assembly can call it, so consumers that want the same Data-dictionary tagging on exceptions have to duplicate it. I'm making the class public rather than adding a separate public facade, since a second wrapper would just drift. I'm also switching its imports to LANBEREX.Common.Mobile.Core and its Utilities namespace, which probably supply the helpers the Util.Enum namespace provided.

The Error call sites elsewhere now pass the exception as e: rather than ex:. Every named-argument caller has to be updated, and I still need to check the remaining ones for stale ex: names. Stale usings of Core.Logging and Core.Helpers also go. A test should confirm that BleLogger is reachable from another assembly and that logging an error still stamps the library specifier into the exception's Data.